In the live-view fast-play handler, the stopwatch variable that times opening a camera is called `d3` in both branches. Anyone reading the log statements can't tell what it measures. Across the project, vague local names like this are being replaced with descriptive ones. Here I want the timing variable named for what it records, the moment the device open begins. Behaviour and log text should stay exactly as they are.

The handler loops over `LivePlayDataList`. In each branch it records `DateTime.Now` into `d3`, takes the `CameraItemVM` from `deviceItem`, calls `LivePlayHelper.GetInstance().OpenDevice(cameraItemVM, false)`, and prints the elapsed milliseconds. In the else branch the same start time is also reused after the player-block lookup for the "累计执行耗时" cumulative log. So the variable really means "when opening started", and `openStartTime` says that plainly. The two declarations live in separate if/else blocks, so giving both the same name causes no scope clash. I rename all five uses: both declarations, both per-open log lines, and the cumulative one.

I considered switching to a `Stopwatch`, since that would be more accurate than subtracting `DateTime.Now`. That would change behaviour and precision, though, and this pass is meant to be rename-only, like the sibling edits (`eee`→`ex`, `tem1`→`comingSoonMenu`, `key`/`key2`→file-name names). I leave the timing method and the Chinese log strings untouched, including the inconsistent spacing inside the first interpolation. Nothing outside the method refers to a local, so nothing else needs to change. There is no behaviour to test. It is enough that the project compiles and the console output format for both timing messages stays identical.